When the frame result queue is empty, the consumer thread sleeps while still holding the queue lock. The DRS producer can then block for up to DEFAULT_CHECK_TIMEOUT ms just to enqueue a frame result, which stalls frame delivery. The producer should never wait on the consumer's idle sleep.

The result thread loops while m_frame_result_thread_active is set. It takes the lock on m_frame_result_queue, checks Count, and either dequeues or calls Thread.Sleep(DEFAULT_CHECK_TIMEOUT) inside that same lock. Enqueue probably locks the same object, so any producer arriving during the sleep is held for the whole timeout. The existing comment even says so. The count check and the dequeue have to stay together under the lock, because splitting them would let the queue change between them. Only the sleep needs to move. I keep the check-and-dequeue inside the lock and sleep afterwards, outside it, only when object_result is still null. I could switch to Monitor.Wait/Pulse, but that means touching every Enqueue site. Moving the sleep is the smallest change and keeps the polling behaviour as it is.

The null test is a sound signal for an empty queue only if nothing enqueues null. I believe that holds, but the Enqueue callers still need a look to confirm it. The later recheck of the active flag after the dequeue stays as it is. A test should show that an enqueue on an empty queue returns promptly while the consumer is idle, and that queued frames are still delivered in order.